When a user cancels an assistant answer while it is still streaming or failing, a late result can still arrive. That can be the final text, a "connection lost" cut-off reply, or an error problem, and it then shows up in the UI after the cancel. Once a request is cancelled, nothing from it should reach the UI.

Right now the background task in Assistant runs its work, and its results go through Main(...) to the UI thread. The full reply goes to OnUpdate(final, true), a partial reply after a network drop goes to OnUpdate(cut, true), and any other failure goes to OnProblem(problem). None of these calls checks the cancellation token. The token can be cancelled after the work ends but before the main-thread callback runs. In that case a stale final answer or error is delivered on top of whatever the user moved on to. Checking the token once before calling Main is not enough for the same reason, because the switch to the main thread is where the gap sits.

So I check token.IsCancellationRequested inside each lambda, right before invoking the event, on all three paths. The catch path probably already deals with cancellation exceptions above this point, and that still needs a look. A test should cancel after the stream finishes and assert that neither OnUpdate nor OnProblem fires. It should also cover the network-drop path with partial text.